Exporting a returned bill to Excel crashes when a product line has no unit price. The export reads the price directly as if it were always set, so one blank price stops the whole workbook from being written. A missing deduction is already written as 0. A missing unit price should be handled the same way, so the export finishes and the cell shows 0. The receiver bill and receiver info exports need the same fix.

In the returned-bill export loop, every product row is written cell by cell. Column AB gets UnitPrice.Value cast to double, so a null UnitPrice throws InvalidOperationException in the middle of the export. The column AF cell next to it already writes DeductAmount only when HasValue is true and falls back to 0. The comment above AF says Quantity and UnitPrice must be set. Probably that is no longer true for UnitPrice in practice, since users can save lines without a price.

I'll copy the existing DeductAmount pattern: check HasValue, otherwise write 0. An empty cell or a null-coalescing variant would also work. I'm using the same ternary so this line reads like its neighbour and the template always gets a numeric cell. I'll update the comment so it says missing unit price and deduction both become 0 and only Quantity is still required. Quantity stays on .Value. Changing that is a separate decision. Amount is written as a plain double cast and isn't involved here.

The same bare UnitPrice.Value appears in the receiver info export (column X) and the receiver bill export (column AA), and both already default their deduction to 0. I'll give both exports the same fallback so all three behave alike. A test should export an item with a null UnitPrice and a set Quantity and check two things: the export completes, and the price cell holds 0. A second case with a set price should check that the value is written unchanged.